Each time the game picks a new hint question or hint answer, the earlier hint object stays in the scene. Over repeated hints and questions, stale copies pile up and may stay visible or waste memory. Only the current hint objects should exist at any time.

In GamePanelController, the search loops find the matching question by `correctIndex`. They assign `gAns = answers[a]` (or `answers[d]` in the second branch) and set `hintQuestion = Instantiate(ques[b])`. Each time, the field is simply overwritten. The previous `hintQuestion` clone is orphaned in the hierarchy, and whatever `gAns` used to point at is left behind. Each new hint therefore adds one more leftover object. The fix is to `Destroy` the old reference right before reassigning it. The first time through, the field is probably null, and Unity's `Destroy` treats null as a no-op, so no guard is needed. I could reuse a single hint object or just deactivate the old one. But the code already builds a fresh copy with `Instantiate`, so destroying the old one fits the existing flow best.

One edge case: `gAns` is taken straight from the `answers` array, not cloned. I still need to check that the old `gAns` is not an object the array or the UI keeps using afterward. Otherwise destroying it would leave a dead entry. Also, `Destroy` only takes effect at the end of the frame. A test should trigger several hints in a row and check that exactly one hint question clone and one hint answer remain.